The audition class lookup (GetAuditionClassList) used by sales staff has no test coverage. We want a test confirming that a search by part of a class name returns only the current school's matching classes, one page at a time, with a correct total count.

The existing test already seeds consults and checks the remind and achievement queries against the school. GetAuditionClassList goes unchecked, so a broken filter or wrong count would go unnoticed. I plan to extend that test rather than write a new fixture, since the school and the Id, Column and As helpers are already set up there. I will insert MS20_Class rows directly through Db.Exec, as the test does for its other data.

The seed data needs to catch the likely mistakes. Two classes in the school contain "一班" and one does not. A class with the same name "启蒙一班" goes under a different ClientID, so a query that ignores the school shows up as an extra match. Asking for page 0 with size 1 checks paging. The first row should be k1, and Tables[1] should report 2, which proves the count covers every match and not just the page. I expect k1 to come first because it has the lowest ClassNo. It was also inserted first, so I still need to check which ordering the query really uses.